When I copy a theme to make a new custom theme, the copy is saved, but it never appears in the custom theme combo box. The selection index then points at the wrong entry. The copy should show up in the list right away, under its title, and be the selected theme. Separately, turning on the loop-play checkbox should choose list-order loop playback, not the plain loop mode.

The copy path adds the new theme to CustomDefaultThemeItems, saves the config and publishes the title on "VideoUrl". It then sets LastThemeIndex to CustomThemeItems.Count - 1. But nothing appends to CustomThemeItems, so that index lands on whatever custom item was already last, or on -1 if the list is empty. The existing comment already notes that the index is only right if the add also appends to CustomThemeItems. The fix is to append a ThemeComboxItem named after ThemeTitle, with an empty FilePath, and to call RefreshCombox before computing the index, so the combo and the index agree. The empty FilePath is a concern. PushCustomeTheme, and whatever else reads FilePath, probably needs a look so that it handles a title-only item and does not try to open an empty path.

For the checkbox handler, the checked branch should set PlayType to PlayTypeWay.列表顺序循环播放 instead of 循环播放. A test should copy a theme and check three things: CustomThemeItems grows by one, the last item's Name equals the copy's title, and LastThemeIndex points at that item. Another test should check the checked branch's PlayType value.